The camera settings tests repeat the same boilerplate to read a check box, radio button or track bar and to reopen a settings category via the Status button. One test file keeps private static helpers for this, while another spells it out inline. Make these helpers shared so all tests read the same way.

Right now one test class has static Checked, Value and Reopen helpers that take the App as their first argument. Another class repeats app.Do(() => app.Pane<RadioButton>(...).Checked) and the Button("statusButton")/Button(...) pair inline. The duplication exists only because the helpers are private to one class. The App test driver already offers Pane, Do, Button and UserClick, so the natural fix is to move the three helpers onto App as instance methods. I prefer that to a separate static utility class, because callers already hold an App.

Checked has to keep its ButtonBase test so one call covers both CheckBox and RadioButton. Everything stays inside Do, which probably marshals onto the UI thread. Both test files then need their call sites rewritten to app.Checked, app.Value and app.Reopen, and the old static copies deleted. The assertions keep their expected values, so the tests should behave as before.